Many menu entries still open a placeholder screen instead of the real one. This happens in Compras (Bandeja de facturas, Facturas, Subida masiva), in Industria's Diagramas del proceso and Calidad, including "¿Mi proceso va bien?", and across the Terreno, Personal en terreno, Maestranza, Despensa, Flota and Reportes de producción groups. Those screens' view models are now in the project, so each entry should open its real screen with the same tab and mode it used to. The Bandeja de facturas row should again be offered only when that feature is available. Users currently can't reach these screens from the menu at all.

Right now the menu builder in MainViewModel registers a set of rows whose factory is pend("…"). That probably yields a generic "pending" screen carrying the row's title. Each of those rows has a trailing comment naming the real constructor it should go back to once its view model exists. The Bandeja de facturas row is also forced to the "\0" key, which I read as "never shown", no matter whether the feature is available. The Subida masiva row uses a literal title in place of PrototipoComprasViewModel.Titulo. The lazyInventario line is commented out for the same reason, waiting on ConsolidadoInventarioViewModel.

The need is simple. The view models these placeholders stood in for (BandejaFacturasViewModel, ComprasViewModel, PrototipoComprasViewModel, ProcesoViewModel, CalidadViewModel, MiJornadaViewModel, GestionTerrenoViewModel, MaestranzaViewModel, FlotaTableroViewModel, ConsolidadoInventarioViewModel) are coming into the project together with this work. So the stubs should be swapped for the real factories. The comments already spell out the exact expression each row wants, including the initializer values: Pestania numbers for Maestranza (1, 2, 3, 4), GestionTerreno tabs and Modo strings ("tareas", "peticiones", "guias", "gastos", "costos", "horas", "ranking"), and the SPC variant of CalidadViewModel with Pestania = 6 and its own title and technical subtitle. I'll restore those exactly as written rather than redesign anything. The comments are the recorded intent, and getting a tab index wrong would quietly open the wrong view.

I could keep pend and have it check at runtime whether a type exists. That would hide real compile errors and leave the table harder to read, so plain direct lambdas are better. The visibility of the Bandeja row goes back to BandejaFacturasViewModel.Disponible ? "compras_acceso" : "\0". That mirrors how the Subida masiva row already gates on PrototipoCompras.SubidaMasivaDisponible.

There are a few edge cases. "Análisis de planos" and "Análisis y planos de fabricación" both open MaestranzaViewModel with Pestania = 4, and that duplication is what the comments ask for. "Mi jornada" appears twice: once in the phone-only Terreno group and once in Personal en terreno for non-phone. Both should build MiJornadaViewModel. ProcesoViewModel and FlotaTableroViewModel take IrA, the same as TerrenoViewModel and RendimientoViewModel do. The Subida masiva row's label will now come from PrototipoComprasViewModel.Titulo, so if that constant differs from "Subida masiva Factura", the menu text changes. That's fine, but I'll check it. Restoring lazyInventario only brings back an instance that no row in this group consumes; I'll leave that as it is.

Beyond this file, the view model classes themselves, their views and any view-locator registration have to land as well. Otherwise this won't compile or will show blank pages. Once no row calls pend any more, it may be unused, so I need to check for other callers before deciding whether to remove it. Permission keys stay unchanged on every row except Bandeja de facturas, so access control behaves the same as before on the other rows.

A test should build the menu with the terreno and industria modules on, once with the phone platform and once without. It should then assert that every row listed here creates an instance of the expected type and not a placeholder, with the right Pestania and Modo values. It should also check that the Calidad SPC row sets Pestania = 6 and its titles. Finally, it should confirm that the Bandeja de facturas row gets "compras_acceso" only when Disponible is true and "\0" when it is false.